Haplotype entries in sequence strings are not recognised correctly. The pattern never treats the nucleotide codes as a set of allowed bases, so ordinary runs like "(AT)" do not match. It also cannot be combined with the SNP and indel patterns, and it gives callers no way to get at the individual haplotypes. The representation-mode check should also use the same mode name as the other structures. Haplotypes written as "(AT)/(G)" should be found, with each run available separately.

Right now the haplotype RegEx splices IUPACCodes.NucleotideCodes in as a plain group. That string is "ACGT", so "(ACGT)+" matches only the literal word ACGT repeated, and something like "(C/T)" never matches. The pattern is also wrapped in ".*" on both sides, so it swallows the whole input and can't sit beside the SNP and indel patterns in one alternation. I'm putting the codes inside character classes and dropping the leading and trailing ".*". The notation becomes two or more parenthesised runs joined by "/", which fits the indel pattern moving to square brackets. The whole match is the named group haplotypeReference, and every run is a capture of h1_h2, so a parser can list the haplotypes from that group's captures. Runs use "*", so an empty "()" is allowed, and only plain bases are accepted inside, not IUPAC ambiguity codes. I'm also switching ToString, the indexer and Length to test RepresentationMode.FULL, to match the other structures.

Tests should check the following. "(AT)/(G)" matches with two h1_h2 captures. "(A)/(C)/(G)" gives three. A lone "(AT)" does not match. A run holding "Y" is rejected. In FULL mode, Length equals ToString().Length.